The building list's five category tabs do not act as a set: selecting one tab does not deselect the others, so several can appear active together. Each tab should be mutually exclusive, the way the view's other grouped tabs behave, so the list shows one category at a time.

This setup code loads the "buildinglistview" prefab, points its scroll view at its content cells and gives its buttons their Button via OriginalButtons. Nothing links its tabs, though. The toggles sit under Tog1Group through Tog5Group, each in its own parent, so nothing makes them share a group and each switches on its own. The Group helper already exists for this kind of wiring, so I'll call it with the five paths Tog1Group/Tog1 through Tog5Group/Tog5 rather than attach toggle groups to each parent by hand, which would still leave five separate groups.

The prefab is shared and this code could run more than once. I'll only group the tabs when the list root has no CodToggleGroup yet, so a second run doesn't add a second one. I'm assuming Group adds the CodToggleGroup to the transform passed in; that still needs a check. A test should load the prefab, run this setup twice, and confirm there is exactly one CodToggleGroup on the root. It should also confirm that turning on one tab turns off the other four.